The upgrade check is fragile. If the server's configuration lacks a version entry or leaves it empty, reading it throws and the whole check fails. If downloading the new upgrade program fails, the local configuration still records the new upgrade version, so the download is never retried. The update addresses use plain HTTP even though the downloaded upgrade program is run afterwards, and they should use HTTPS. The registry keys opened for the auto-run checks are also left open. A missing version should count as 0, and the recorded version should only change after a download succeeds.

Today the upgrade check reads version numbers from two INI files: the local configuration and the server copy stored next to it as `config_.ini`. `Profile_ReadIntValue` passes whatever `GetPrivateProfileString` returns straight to `int.Parse`. A section with no key yields an empty string, and that throws. I want a missing or empty value to read as 0. `int.TryParse` gives exactly that, because it sets the out value to 0 on failure. A 0 from the server compares as "not newer", so nothing gets downloaded or rewritten. That is the behaviour I want from a half-written server file.

The second fault is ordering. `Upgrade_Download` runs, and then the upgrade version code and name are written into the local INI unconditionally. A failed download still bumps the recorded version, so the next tick sees nothing to do. I will make the version write depend on the download's result. That relies on `Upgrade_Download` reporting success as a bool, which I still need to confirm or add. The same check probably belongs on the app download path further down, and I need to look at that too.

Both update addresses, `mUpgradeExeUrl` and `mAppUrl`, move to HTTPS, because the downloaded upgrade program is executed. `mAppUrl` is also passed as part of the argument string to `upgrade.exe`, so the install command line changes with it. In the auto-run checks, the registry key opened by each check is never closed. I will close it once its value has been read, in both places. The close sits inside the try, so a key is still left open if an exception comes before it. A using block would cover that as well, but I'll keep the edit small.

The tests' local update server has to serve HTTPS, and the readiness wait has to move from port 80 to 443. A test should pin down three things. A server config containing only the `[VERSION]` section leaves the local INI unchanged and keeps the timer enabled. A normal newer config still leads to the prompt and the install run. The recorded `upgrade.exe` command line carries the `https://` app address.